The Entity Framework add-item wizard needs a check for projects targeting .NET 3.5. EF 4.1 and later do not run there. Today the only check is that a .NET 4.0 project gets an EF 4.1 model and the EntityFramework 5.0.0 package. A model added to a 3.5 project should say EntityFrameworkVersion "Version4" and TargetFramework "Net35". Without a test, a 3.5 project could quietly get a 4.1 model that it cannot use.

The current test creates the wizard by reflection from the package assembly and sets "$rootname$" to "Model.edml". It calls RunStarted with the host's DTE, adds the item to the fixture project, writes an empty file and finishes the wizard. It then checks the model text for Version41 and Net40, and checks that the package console reports that EntityFramework 5.0.0 was installed. A second run needs a different file name, so I am moving the wizard steps into a private helper. It takes the file name and returns the written model text. The existing test then calls the helper with "Model.edml" and keeps its asserts as they are.

Until now, Version41 was an alias of Version4 in the EntityFrameworkVersion enum. That enum is changing to ten-times values, so 4.1 gets its own value of 41, between 40 and 50. With its own value, Version4 and Version41 can be told apart when the model is written. That is why a 3.5 case is now worth pinning down. How the wizard maps the project's target framework to a version still needs a look, and the test should fail if it picks wrongly.

The test uses the project's "TargetFramework" property. It sets it to 262144, runs the wizard with "Model35.edml", and resets it to 262152 in a finally block. The reset matters because the fixture is shared, and a failed wizard run must not leave other tests with the wrong framework. A second file name avoids a clash with the first item. The assertions check for Version4 and Net35. I am not asserting anything about a package install for the 3.5 run, because which package that case should get is a separate question.